The last-used settings never give back English: a stored English comes back as German, so the language the user picked is lost on every start. Stored English and German should both come back as saved. Numbers that are zero or negative, or past the last language, should still fall back sensibly.

When the settings are read, the stored language number is clamped in two steps. Zero or below becomes English. Then anything at or above LanguageID.Default becomes German. Default is 0 and English is 1, so every positive value, English included, passes the second test and turns into German. The upper bound is simply wrong. The enum already has a Last end marker, and valid entries lie below it, so I compare against Last instead. Now English and German pass through unchanged, and anything at or above Last still falls back to German. The lower clamp stays as it is, so Default and negatives still become English. I am also fixing the comment so it names Last as the bound.

I am also narrowing the using from the whole Microsoft.VisualBasic namespace to a FileIO alias. That keeps the rest of that namespace's names out of scope here. Before doing that, I need to check that every use of it in this file goes through FileIO. A test should write English and read it back as English, do the same for German, and check that a fresh file still defaults to English.